TutorialTests only sweeps up stray objects before each test, not after. At teardown it resets the tutorial phases and disposes BootTests, but objects that a scene's teardown creates outside any unloading scene, such as a hand pointer made by a lookup, stay alive into whatever test runs next. Every tutorial test should leave the process as clean as a new one.

Right now the constructor disposes a BootTests, finds every active GameObject and destroys the leftovers that meet a condition I still need to re-read, then runs one PlayerLoop frame at 0.02. Dispose resets the tutorial (SetTutorial(false), both phases set to Completed) and calls new BootTests().Dispose(), but it does no object sweep and runs no frame. So a test that runs after a TutorialTests test but belongs to another class, and has no such sweep of its own, can inherit objects left by the tutorial scenes' teardown. Those objects sit in no scene that unloads, so BootTests' disposal probably never reaches them.

I want both ends to do the same full cleanup. Copying the loop into Dispose would duplicate it, so I'll move the constructor body into a private static helper and call it from the constructor and from Dispose. In Dispose it runs after the phase reset, so anything the reset spawns is swept too. A test should check that no stray root objects survive a tutorial test's Dispose.